The GeneralWeldOption enum uses values in the 32300–32305 range, but the option keys the rest of the system uses for general weld settings are small numbers. Lookups by these values therefore fail to match. Weld placement, member selection, edge numbers and weld/contact settings should read and write correctly.

Right now GeneralWeldOption gives OP_WELD_PLACEMENT, OP_SELECT_MEMBER, OP_EDGE_NUMBER, OP_SELECT_MEMBER_2, OP_EDGE_NUMBER_2 and OP_WELD_OR_CONTACT consecutive values from 32300 to 32305. Those numbers probably came from copying a resource-ID style scheme. The actual option indices are 11, 15, 5, 16, 10 and 12, and they are not sequential. Anything that casts the enum to an int to index or key an option gets the wrong slot or no match at all. I set each member explicitly to its real index rather than renumbering by declaration order, because the targets are not contiguous and the member order here doesn't follow them.

Other files have to change as well. Any code that hard-codes 32300-range literals, or that relies on these values being consecutive (for example by offsetting from OP_WELD_PLACEMENT), needs a look. A test should pin each member to its exact integer, so a later reordering or a helpful renumbering gets caught.